The piece detail screen lags behind the other piece screens. Its navigation bar is not set up, and its state-entry code uses names for the action label and for setting label text that the screen does not define. Done should close the detail and request the piece action through the same application object the other screens use.

Today initUI on this screen only wires btnDoneNotDone to doneAction. It never calls the base initUI(navBar) that the scan screen now calls, so the bar probably keeps no title or back handling. enterState probably refers to the action label as lblActionDisp and sets text through setLabelText. Neither exists, so I add a read-only property that returns lblAction and a small helper that assigns label.Text. Renaming the outlet or rewriting enterState would touch the designer binding and more code for no gain.

doneAction casts UIApplication.SharedApplication.Delegate to IApplication. The other screens now use this.app, and requestStateChange becomes an extension that presents SC_PIECE_DETAIL modally and transitions for other states. Done dismisses itself first, then asks for SC_PIECE_ACTION, which takes the transition path. A test should check that Done dismisses the detail, passes the state input, location and button task joined by SC_DELIMITER, and that the bar is initialised.